The home and tutorial screens call DownloadUtil.FirstDownload using their own argument names for the progress prefab and the follow-up callback. The home screen uses progressBarPrefab and callback, and the tutorial uses in_downloadSizeDispPrefab and callBack. It also passes a cancel-button flag. The method only accepts progressPrefab and additionalDownloadRequest, so those calls fail to compile. FirstDownload should accept these calls as they are written.

Today FirstDownload takes mode, first, progressPrefab and additionalDownloadRequest. The callers name their arguments progressBarPrefab/callback (home) and in_downloadSizeDispPrefab/callBack (tutorial), and they also pass in_bEnablePushCancelButton. None of those names exist on the method, so named-argument resolution fails. I could rename the parameters at every call site. That would spread edits across callers, and the two callers would still disagree with each other. Instead I'm adding the caller names as extra optional parameters, all defaulting to null or false, so existing positional calls keep working. At the top of the method I fold them into the canonical pair with null-coalescing. The original parameter wins, then the home name, then the tutorial name. After that, the rest of the body only ever reads progressPrefab and additionalDownloadRequest.

The progress window has no cancel button to turn on, so in_bEnablePushCancelButton is accepted and ignored. A comment records why. The callers still need a look to confirm that none of them passes two different prefabs and relies on the later one. A test should check three things. The home-style and tutorial-style calls should each put their prefab and callback onto the download. A call that names no prefab should still run with null. An explicit progressPrefab should take precedence over the aliases.